Adding a service auth key to a quantum space accepts anything it is given. Key names and service names are stored untrimmed and may be blank, contain arbitrary characters, or repeat an existing key name in the same space. The issued key also carries no link back to its stored record. Creating a key should reject bad or duplicate names and return a key that can be traced to its row.

Today the qSpaceChannel handler for ServiceAuthKey Add checks the ServiceAuthKeys_Create permission and builds a new RSAQSpaceKey. It serializes that key to JSON and saves a ServiceAuthKey row holding the request's KeyName, Comment and ServiceName exactly as sent. It then returns the new id and the serialized key. Nothing trims or validates the names, so empty names, odd characters and duplicates all go in. Any failure other than a permission denial trips a debug assert and is returned as a message. I am moving this operation into the UserConnection handler set, which has qSpaceId and qSpace available. I am dropping this copy rather than patching it, because two handlers for the same message would probably conflict and the logic should live in one place.

The new handler trims both names and rejects them if they are blank. It allows only alphanumeric characters and '_' in the key name. It rejects a key name whose upper-cased form already exists as NameNormalized in the same space, so the row presumably needs that column populated; the schema still needs a look. It derives an entity id prefix from the service name and stores one nonce in both the serialized key and the row. Tests should cover blank names, an invalid character, and a duplicate name differing only in case. They should also check that "my-svc!" falls back to a random prefix, that space 42 with "billing_api" gives "42-billing_api", and that the returned key's nonce matches the stored KeyNonce.